The robot misbehaves when several contacts talk to it at once or order oddly. If a few contacts ask for the menu before it exists, the replies can break. A list sent while orders are being saved can lose its reply or show a broken order. Lowering a dish by more than was ordered leaves an absurdly large quantity instead of removing the line. Two dishes ordered on the same day cannot both be kept. Each of these should behave sensibly, with tests that reproduce them over the contact connection.

Today OrderHelper.Load菜单 checks whether the menu file exists and, if it does not, builds a one-row menu and writes it, all without any lock. When several contacts send "menu" at the same moment on a fresh start, one call can be reading while another is still writing, so a reply can be empty or fail. FindOrder also loads the order file with no lock, although the order path saves that same file. The comment I am adding says it takes the same lock as Order's, and if Order really locks on typeof(OrderHelper), a "list" can otherwise run into a half-written file. I want both of these to take that lock. A lock on the type is coarse, but it matches what Order already does, and a separate lock object would not exclude Order's save.

The quantity bug sits in the arithmetic. An existing line does 数量 += (uint)count, which only works for a negative count by wrapping around. If the drop goes past zero, the uint wraps to a huge value, and the line that should disappear stays. A new line does (uint)count outright, so "order 0,-1" on an empty order gives a huge quantity. Clamping with Math.Max(0, ...) before the cast makes anything at or below zero become 0, and the existing removal then takes the line away. I still need to check that the removal path runs for a newly created row and that the reply in that case is "Not found", since the test expects that.

The dataset's 订单明细 table has a UniqueConstraint on 日期 by itself, plus 日期.Unique = true. That forbids two detail rows on one date even for different dishes. The composite constraint on 品名, 日期 and 客户 already expresses the real rule, so I drop the lone date constraint and its Unique flag. I won't touch the composite one.

The Settings property has a double-checked lock where Monitor.Exit only runs inside the inner null check. If a second thread enters after the value is set, it never releases the monitor. I move the try/finally out so Exit always runs.

For testing, the existing Ask reads one reply, but the new tests send many commands before reading, so replies arrive in several chunks. I add a Read(lines) helper on Contact. It keeps reading until the text ends in a newline and holds at least that many non-empty lines, and it stops if the stream closes. Ending on a newline matters so a line cut mid-chunk is never counted.

The tests pin down four things. With the menu file deleted, four contacts each send "menu" and each gets exactly "0 鱼香肉丝\t8.8". "order 0,-1" on nothing, and "order 1,-5" after "order 1,2", both answer "Not found" and leave no lines. A DS with two dishes on one date passes EnforceConstraints with two rows. Finally, alice orders once, then alice orders and bob lists two hundred times interleaved. Every line of bob's lists must be alice's 宫保鸡丁, and alice's last reply must be "宫保鸡丁 201 2512.5", so no reply and no order goes missing.